Two problems show up after logging in with an email account. The owned-card count shown in the menu is computed before the login, and the preferences it downloads, have finished, so it can be stale or empty. The username-edit page also crashes when the stored avatar is not a plain number, such as the Facebook URL form. Instead it should fall back to the first avatar. Players should see their real card count and a working profile page.

Right now the email login branch calls SetCurrentUser, then starts multiScript.LoggingIn(false) as a coroutine and immediately assigns ownedCards = GetCards(). StartCoroutine returns after the first yield, so GetCards runs while the login, and probably the prefs download, is still in flight. To fix the ordering I'll wrap both steps in a small coroutine in WackoGUI. It yields on StartCoroutine(multiScript.LoggingIn(false)) and only then recounts the cards. That matches the existing style of ReadFre and keeps the LoggingIn signature unchanged. I'd rather not poll a flag in Update, because that adds state.

For the avatar, the edit-username page does int.Parse(nLogin.currentUser.avatar). The comment even admits that the URL form throws. MultiWackAttack already has EvitaErroriAvatar. It returns 0 unless the string is at most 2 characters long and parses to an index within avatar.Length-1. I'll make that method public and reuse it here, rather than duplicate the check. One edge case I should look at: EvitaErroriAvatar still calls Int32.Parse on short strings, so a two-character non-numeric value would throw. LoggingIn also starts recording newAccount for other code.

Tests should cover two things: that the card count after an email login reflects the downloaded prefs, and that a URL avatar renders the first avatar on the edit page without an exception.